In LoopOnConnections, the warning trace level sits in a variable called traceLevel2, right next to traceLevel, which holds the error level. The names do not say which is which. The variable should be named after its severity, so readers can see which level each trace uses without changing what gets logged.

Inside the loop over CurrentConnections, two trace levels are built. traceLevel is TraceLevel.Error scoped to Routers, and traceLevel2 is TraceLevel.Warning with the same scope. traceLevel2 is used for the null-connection message and for the "not compatible with manager" message, and both then continue to the next index. The numeric suffix tells a reader nothing, and it is easy to pass the wrong level when adding a trace later. I want to rename it warningTraceLevel. I am not reusing or renaming traceLevel, because it presumably feeds error traces further down the loop body, and that needs a look before I touch it.

This is a pure rename. The two trace calls that use the variable must change with it, and their message strings, levels and control flow stay exactly the same. No behavioral test is needed; a build is enough to confirm there is no leftover reference. I am doing the same suffix-to-meaningful-name cleanup in other files of the project.